When a configuration is written to a sensor that belongs to an asset, the app only reports the written settings back as a feature request. The asset's own feature list stays stale, and nothing reaches the cloud. The cloud and the local asset then disagree with what is actually on the sensor until someone syncs them by hand. After a successful write with an asset present, the written configuration should replace the matching features on the asset and be posted to the cloud before success is reported. If posting fails, the operation should be reported as failed.

Right now `WriteSensorConfigUseCase` runs the sensor's write-config job. In the job's `OnEnd` it fails on an unsuccessful result. Otherwise it builds a `SensorFeatureRequest` from `Parameters.Asset?.UniqueID`, the device ID, the sensor type and the written features, and passes it to `Callback?.OnWriteConfigSuccess`. The features come from the config returned by the sensor, or from the requested config if none is returned. That request is the only trace of the write. The asset's `Sensor.Features` is never touched and no cloud call is made, so the asset model goes stale and the backend never hears of the change.

There is already an `AddFeatureUseCase` that posts a feature request for an asset, with success and `ApiError` callbacks. I'd rather reuse it than call the network layer from here. I'll inject it through a new constructor. I still need to check how these use cases are built, whether by DI registration or manual construction, and update that. The use case also implements `AddFeatureUseCase.ICallback`, so it receives the result directly. Because the write job's callback is synchronous, `OnEnd` has to become `async void` to await `ExecuteAsync`. That is acceptable for a callback-style event handler, but any exception thrown there will go unobserved. I should probably check whether `AddFeatureUseCase` reports failures through its error callback rather than by throwing.

The feature request is built once and kept in a field, `_configFeature`, so the add-feature success callback can report the same object. This assumes one execution at a time per instance. That seems to match how the `Parameters` and `Callback` properties already work, but it's worth confirming.

There are two edge cases. If there is no asset or no sensor on it, or the written feature list is null, behaviour stays as today: report success immediately with the request, whose `UniqueId` may be null. When there is a sensor, I merge rather than overwrite. Existing features whose `FeatureKey` matches any written feature are dropped, and the written ones are appended. A null `sensor.Features` is treated as empty. This keeps features the write didn't cover. The local model is updated before the cloud call and is not rolled back if the post fails. Undoing local state is probably more trouble than it's worth, since the sensor itself already holds the new configuration.

For errors, `OnAddSensorFeatureError` goes through the existing `OnFail` with the error's message. `error` may be null, so I use `error?.Message`. `OnAddSensorFeatureSuccess` ignores the returned feature list and reports the config request, so callers see the same shape as before.

Tests should check five things. Without an asset, success fires immediately and nothing is posted. With an asset, the merge replaces features with the same key and keeps the others. Success fires only after the add-feature use case succeeds, and it carries the built request. An add-feature error produces a failure and no success. A failed write job still fails without any cloud call.